The rights enumeration for screen fields has several members that mean the same thing: "editable" is written Editable, ReadWrite, RW, Write or FullAccess depending on the screen, and "read-only" is written ReadOnly, RO, Read or ConsultationOnly. Because of this, a right read in one module can't be compared reliably with one set in another, and the code is hard to read. The data-filter definition module in Administrer should use only the single canonical name for "writable" and for "read-only", matching the rest of the solution, with exactly the same locking behaviour as today.

The filter module holds several rights through ViewValueProperty declarations: RightTypeLookupVersion, RightTypeTypeDonnee, RightTypeEstDonneeSaisieOuCalculee and RightTypeListeNuple. Each currently defaults to RightType.Editable. When a search parameter is loaded, each right becomes ReadOnly or Editable depending on the caller's flags. BloquerLookupVersion locks the version lookup. A non-null TypeDonnee or a non-empty Format locks the type and format. A non-null EstDonneeCalulee locks the entered/calculated checkboxes. ActiverEffacerFiltre unlocks the clear-filter action, and BloquerLookupNuple locks the tuple list. Restoring a filter from preferences forces RightTypeEffacerFiltre back to Editable. The logic is fine. The problem is the vocabulary.

The root cause is that RightType has grown synonyms. Neighbouring modules use Editable, ReadWrite, RW, Write and FullAccess for "may modify", and ReadOnly, RO, Read, ConsultationOnly and even Grayed for "may not". The codebase is converging on Update and ReadOnly as the two canonical names. In this file ReadOnly is already the canonical form and None isn't involved, so the only change is replacing every Editable with Update. That covers the four property defaults, the assignment in the preferences-restore branch, and the writable side of each of the five ternaries in the search-parameter method.

I could leave Editable in place as an alias, which would work if it shares Update's underlying value. That defeats the purpose, though. Every remaining alias gives the next reader a reason to wonder whether the two names differ, and the enum can't be trimmed while callers still use the old names. Rewriting each use site to the canonical member also keeps this module consistent with the sibling Administrer code, which is moving DroitModification* from Editable to Update at the same time.

The main thing to verify is that Editable and Update really are the same value. If the enum gives them distinct numbers, anything that switches on the value, compares with ==, or maps it to control state could behave differently. I'll check the enum definition and RightTypeHelper before relying on the swap being purely cosmetic. I also want to look at the RightTypeEffacerFiltre property declaration, which this edit doesn't touch, to confirm its default doesn't still spell the writable case some other way. XAML bindings, styles or converters might compare against the member name as a string ("Editable"). Those won't fail at compile time, so they need a search across views as well as C#. Persisted preferences probably don't store RightType, but that should be confirmed too.

No conditions change. The ternaries keep the same tests in the same direction. For example, RightTypeEffacerFiltre stays writable when ActiverEffacerFiltre is true and read-only otherwise, while the other four are read-only when their blocking flag or fixed value is present. The edit mustn't invert or reorder any of them.

A test should pin the observable rights rather than the spelling. A freshly built module should expose Update for the four rights with defaults. With an empty search parameter, all five rights except clear-filter should be Update, and clear-filter should be ReadOnly unless ActiverEffacerFiltre is set. Setting BloquerLookupVersion, a TypeDonnee, just a non-empty Format, EstDonneeCalulee or BloquerLookupNuple should each flip only its own right to ReadOnly. Restoring a saved filter after a load that disabled clearing should leave RightTypeEffacerFiltre at Update.